The scenes the test host builds were only ever meant to be looked at, not played. Now that bodies collide and respond, the City run does not behave like the game. Ground tiles leave gaps, building roofs sit at the wrong height, and the cat's box is too large. The killzone blocks the cat instead of catching it, and the balloons start right where the cat spawns. Crates have nothing to be touched with. I want the built scenes to stand up to real physics: the cat should land, run, jump and die in the killzone on its own.

Right now `Scenes` adds colliders with their default sizes and positions and leaves most physical settings alone. Ground tiles get a plain `BoxCollider2D`. The cat gets one too. The killzone's collider is solid. The balloons are left wherever `Make` puts them. The crate carries only a `CrateScript`. With gravity off and no collision response this never mattered. The run test even held the cat up by setting gravity to zero, and the City runner pushed the cat into the killzone by sending `OnTriggerEnter2D` itself. Both of those workarounds are going away, so the scene now has to hold together.

The tiles are 1.28 units wide. A default box is probably smaller than that, which leaves gaps between neighbouring ground pieces. I will size every ground tile collider to 1.28 by 1.28. The building collider on a `ground_left` tile and on the start tile is 2 high, and it needs its top level with the roof. That roof sits half a tile, 0.64, above the tile's centre, so the box centre belongs at 0.64 minus 1, which is −0.36. I will keep that value in one static field with a short comment. That way the start tile and the generated `ground_left` tiles can't drift apart. Setting the offset inside each branch by hand is the alternative, and it invites two different numbers.

The cat's box becomes 0.5 by 0.5. That gives a clean landing height the run test can check. On a ground box of height 2, the cat should come to rest at 1.25 with zero vertical speed. The start position on the first tile stays as it is, and it probably still drops the cat onto the roof. That is worth watching once the offset changes.

The killzone has to be a trigger, or the cat would simply stand on it. It also needs to be wide, 40 by 2, so that it covers the cat while `KillzoneFollow` keeps it 6 below. The balloons get parked far away at (−50, 50). They stay kinematic and will not fall, and their colliders no longer sit on top of the player at the origin. The crate gets a trigger box so it can be touched. It also gets a `SpriteRenderer`, because `CrateScript` probably reads or toggles its renderer. That last part still needs a check.

The camera's orthographic size goes to 3. I expect the level creator and loader to use the camera's view to decide what to spawn, so a wrong default would spawn too much or too little. I need to confirm that in those scripts. Other tests build their own enemies with a `SpriteRenderer` and make them kinematic for the same reasons, so they need small matching fixes alongside this.

The tests should pin down these things. The cat must settle at 1.25, to three decimal places, after a couple of seconds. A held tap must lift it, and the double-tap boost must be measured against gravity per frame. The City run must end because the cat really fell into the killzone, without the manual trigger message. The runner will stop when `IsDead` becomes true and will print how the run ended.